In XMLDataType, the constructor and the Parse override name their single XmlNode parameter "nodeList". That suggests a list of nodes, but the method takes one element and reads its attributes and child nodes. The name misleads anyone reading or calling the code. The parameters should have names that say they hold one node. Parsing behaviour must stay exactly as it is.

The constructor that takes an XmlNode hands its argument straight to Parse. Parse calls Init, then walks the node's Attributes collection to pick up the key attribute. It then walks ChildNodes to handle the description and other child elements. Both loops work on a single node, so "nodeList" is simply the wrong word for it. This is a rename and nothing more. I will call the constructor parameter "node" and the Parse parameter "node2Parse". The second name keeps it apart from the local currNode inside the loops.

The loop bounds, the Item(i) and indexer access, and the switch cases all keep their logic; only the identifier changes. Parse is an override, so renaming its parameter does not affect dispatch. C# callers that pass the argument by name, if any exist, would break. Those probably need a quick search.

This fits a wider naming cleanup. The comparers in the report collection file are getting xmlReport1 and xmlReport2 in place of the doubled prefix. No test needs to change. Existing round-trip parse tests should keep passing unchanged, and that shows nothing moved.